PrintType carries two unclear aliases, bst for DATA_ONLY and hcc for BLANK. Callers using them hide which print mode they actually select. Drop these aliases and have every caller name the real constant, so print behaviour reads plainly. All and DataOnly stay.

PrintType is an enum-style class with seven ordinal constants, NORMAL through APPROVAL_BLANK, and an allValues array that must keep declaration order. Beside these it has static aliases: All for NORMAL, DataOnly for DATA_ONLY, bst for DATA_ONLY and hcc for BLANK. The aliases are plain references to the same instances, so they add nothing to ordinals or allValues. bst and hcc say nothing about what they select. A reader of the blank-form modelling or of the page-import check in the renderer has to look them up to learn that they mean BLANK and DATA_ONLY.

I mean to delete bst and hcc outright rather than deprecate them. Every caller I know of is switched to BLANK or DATA_ONLY at the same time. That covers modelBlankForm's PrintOptions and the comment above it, and getImportedPage's equality check and its comment. The class summary must drop bst and hcc from its list of alias names. allValues and the ordinals stay as they are. Since reference equality holds, behaviour should not change. Before deleting I still need to search the project for any other use of bst or hcc. A test should check that blank forms still get BLANK and that DATA_ONLY still swaps in the empty page.